Processing the selected company type profiles crashes with a null-value exception when no page number has been supplied. The page number is not even used in that loop. A missing page number should be treated as 0 so that the request goes through instead of failing.

Inside the loop over Model.CompanyTypeProfilesSelected.Value, @pN is read as Model.PageNumber.Value.Value. The inner value is a nullable, so reading .Value when it has no value throws, and the whole request fails over a number that nothing below the assignment uses. Deleting the line would also work, but I'm keeping this fix narrow. I read the value with GetValueOrDefault() so a missing page number becomes 0, and I update the comment to say so.

This only covers the inner nullable. If Model.PageNumber itself is null, the outer .Value still throws, and I haven't checked whether the model always fills it in. The int.Parse of DefaultGridPageSize also still throws when that appSetting is missing or not a whole number, and I'm leaving it alone here. A test should run the loop with at least one selected profile and an unset page number, and check that it completes without an exception.